The market "relist" view (重新上架视图) opens and shows its panel, but it never talks to the server. Opening it doesn't ask for the seller's current listings, so the list stays empty. The relist and retrieve buttons do nothing. Replies from the market for listings, relisting and retrieval are never received.

The view should request the seller's on-sale items when it opens and fill the list from the reply. Relisting should send the chosen item with the entered amount and price. Retrieving should take the item off the market and out of the list. This view is how sellers manage their listings.

Right now `打开重新上架页面` only calls `_View.Show(false)`. `OnEnable` is empty, and `ReSellToMarket` and `RetrieveFromMarket` have empty bodies. `OnRetrieveResponse` is empty too. `OnListResponse` and `OnSellResponse` already take the typed response objects from `Components.Responses`, but nothing ever calls them. The view therefore has no connection to the network layer in either direction.

I'll use the same pattern as the other views, such as the HUD view. Listeners for `SubEventCode.ListSellerOnSaleItems`, `ReSellToMarket` and `RetrieveFromMarket` are registered through `NetworkFactory.AddSubEventListener` in `OnEnable` and removed again in `OnDisable`, so a disabled view doesn't keep getting callbacks. Each listener wraps `EventData.Parameters` in the matching response class and passes it to the existing handler. That keeps the parsing in the response constructors and leaves the list and sell handlers unchanged. Outgoing traffic goes through `NetworkFactory.SendOperationEvent`:
- opening the page sends `OperationEventCode.ListSellerOnSaleItems`;
- relisting sends `RightDetailViewModel.Id`, `SellAmount` and `SellPrice`;
- retrieving sends the id only.

For the retrieve reply I'll find the entry in `ViewModelList` whose `Id` equals `response.Id` and remove it if one is there. I'll set `ShowRightDetail` false either way. The reply could name a listing that is already gone from the list, so the null check matters. The reply only carries an id, so removing by id works better than re-requesting the whole list. Both send paths assume a detail item is selected. `RightDetailViewModel` is probably only set after a click, so whether the buttons can fire without a selection still needs a look.

The test should open the page and check that `ListSellerOnSaleItems` is the last operation sent. It should then push a listing reply and check that the view model names and sprites match the item data. After that it should click an item and check that relisting and retrieving send the expected arguments. Finally it should push a retrieve reply and check that the entry leaves `ViewModelList` and the detail panel hides.